The play tests around the level-end screen only partly check what a player actually gets. The level-over panel shows "11+0" coins, but nobody verifies that the coins are really saved. The jump-task star is reached by setting the jump counter by hand instead of by playing. The tests should prove both through real play, so that regressions in the coin payout or jump counting are caught.

After a won level, the test checks the "11+0" label on the PanelOver giveBg, the stars and the task labels, but not the saved coin total under key "1032". The game-over panel's display and coin grant now run from OnEnable through a separate method instead of also through Start. So I want to check that the saved total comes to 11 and was paid once, not just displayed. I'm adding that check beside the label check.

In the later test, the jump task is faked with Task.Getinstance().jumpNum = 2. That bypasses the input path the test is meant to cover. Instead I'll press "up" twice after resuming with "enter", with waits of 30 in between, so each jump is counted by the game itself before LevelEnd. The assertions that renwu2Sprite's ok mark and star33 are active then depend on real jumps. A risk is that the waits are too short for the second jump to register, and the star assertion would catch that. The same holds if "up" does not map to jump in that state.